In multiplayer, each client builds the lava arena's floating basalt islands at different random positions, so players see islands where others see lava. A reload also reshuffles them. We want every client, including a peer joining later and a reloaded world, to build the same arena in the same place with the islands laid out identically. Island placement should stay random from one summon to the next. The fix must not disturb any other randomness in the game that draws from the shared random generator.

Right now the arena centre comes from AltarPos, which falls back to transform.position, on each machine separately. BuildFullLavaArena80mAndBasaltPlatforms then places islands by rejection sampling with UnityEngine.Random. It stops at 135 islands or 4500 tries. Every client draws its own values, so layouts differ between peers and across reloads. The cause is that nothing shared drives the draws. The centre can drift a little too if a peer's AltarPos differs.

I want the owner to pick a seed once and write it and the centre into the ZDO. I key the seed as "arena_seed" and the centre as "arena_center", and I only write when the seed is still 0, so a reload keeps the first values. Every client then reads both back and seeds the island loop from them. A seed taken from Random.Range(1, int.MaxValue) is never 0, so 0 can safely mean "unset". If there is no nview or ZDO, or a non-owner reads before the owner writes, the seed stays 0 and the draws are left unseeded, which is today's behaviour.

I could sync each island position instead, but that is far more ZDO data than one int. Calling Random.InitState changes the global generator, though, and other game code shares it. So I save Random.state before seeding and restore it after the loop. Nothing else then sees reseeded values. The seeded region must cover exactly the island loop so every client makes the same number of draws. A test should load the boss on a host and a peer and check that every BasaltRockIsland x/z position appears exactly twice.